When a discount amount is typed on a sales row, or an additional discount amount is typed, the rate written back is worked out against the line's Nett. The discount is actually applied to the row's gross line total, so the stored rate disagrees with the amount. The mismatch shows up after the row is recalculated, for example on a sales return row, where a typed discount does not keep its amount. The derived rates, for both the discount and the additional discount, should be computed against the gross line total so that rate and amount agree.

In the cell switch for "Disc"/"DISC", the code turns the typed amount into a rate with RSPDiscRateCalculation. It uses the row's Nett as the base, writes the result into DiscRate, then runs CheckDiscRate. The "AddlDisc"/"ADDLDISC" branch also reads Nett, into the oddly named discAmt. It subtracts Disc and derives AddlDisc_Rate from what is left. The calculation itself takes the discount off the gross LnTotal, so Nett is the wrong base. Nett is probably already net of the discount, which makes it circular. A rate derived from Nett gives a different amount when CYRARELCalculations recomputes the row, so the typed discount drifts.

The cleanest fix is to change the base in both branches from FCols.Nett to FCols.LnTotal, still resolved through CYRARELCalculationHelper.RowName. That keeps the shared FI column names working. I could instead adjust the amount after recalculation, but that would hide the wrong rate rather than store the right one. The worked examples in the comments should also say LnTotal, so readers are not misled. The additional-discount base keeps its shape: LnTotal minus Disc. LnTotal 1000 with Disc 100 leaves 900, and AddlDisc 45 gives 5. The header discount split in the other file has the same Nett assumption. It is being moved to LnTotal in the same effort, both the single-line rate and the proportional shares, so all paths agree.

Edge cases: when LnTotal is zero, RSPDiscRateCalculation is still handed a zero base. How it behaves there needs a look. The existing zero-rate check after CheckDiscRate still clears things as before. A test should type a discount on a sales return row with the shared FI columns and check that DiscRate matches the gross base. It should also check that the Disc amount survives the recalculation and that the row's totals are worked out again.